The DeepSeek agent config written for Kebab H337 runs carries a rules entry. It tells the model to return only the deterministic marker the user asks for, and that rule applies to every run using the file. The file should stop forcing that behavior, so runs get the model's normal responses. The comment should stay accurate.

Today the method resolves `deepseek.config.yaml` under `dir`, picks the model through `DeepSeekModel(config)`, and writes a YAML config. The config has the name, version, schema and a models block with chat and edit roles. It also has a trailing `rules:` section with one instruction: return only the deterministic marker. Because that rule is baked into the shared file, it applies to every run that loads the file, not just the ones that want a marker. The comment above the write even says so. The fix is to drop the rules block completely rather than make it conditional, because nothing in this method receives a per-run signal to decide it.

The comment also needs trimming. Its note about rules applying to every run becomes false, while the explanation of the doubled braces and the secrets reference stays. The YAML must still end cleanly after the roles list, followed by the closing newline and the path being returned. A test should read the generated file and assert that it has no `rules` key. It should also check that the api key line still reads `${{ secrets.DEEPSEEK_API_KEY }}` and that the chat and edit roles are still present. Callers that relied on marker-only output probably need to send that instruction in their prompts instead, which still needs a look.